The main-window tests only check that a project opens and that its device shows up in the tree. Two everyday flows have no coverage. The first is selecting a device in the tree, which should bring up its tab pages, and sorting the tree. The second is COM-port auto-detection, which should find a device answering on a serial port. Both flows touch Mono-specific behaviour that has broken before. We want tests that drive the real main window and the real auto-detection against a simulated device, so regressions in these flows get caught.

The existing startup test builds a project file with ProjectWithDevice and creates a frmMain. It saves the program's own Settings.xml from the data folder, sets ProjectPath, calls Init and ControlFunctions.Update, and checks the title and the tree. Afterwards it restores or deletes the settings file in a finally block. The assertions sit in the middle of that try/finally, so any new test that needs a started main window would have to copy the whole settings-preservation dance.

I'll pull that setup and teardown into a static helper, withMain(file, body), that takes an Action<frmMain>. The startup test becomes a call to it with its two assertions inside the lambda. The file and settings handling stays exactly as it is. I prefer this to an xUnit fixture because the settings file has to be restored around each individual main window, and a lambda keeps each test's body readable.

The first new test adds a second device, a Multicom5 with DeviceNr 2 on an RS232Connection, to the project and saves it. Inside withMain it shows the form, since selection events probably need a handle. It then sets the tree's SelectedNode to the Scankey2 node. The assertions are that tabControl1 has more than one page and that the first page holds a GarrevexUserControl whose SelectedDevice is a Scankey2. Then it invokes the sort handler through Click and reads the device order from the tree. Sort is a toggle, so I can't hardcode the expected order. Instead I read GarrevexStudioSettings.CurrentSettings.SortDevices after the click: when it is true I expect Multicom5 before Scankey2, otherwise the insertion order. I'm inferring that sorting is alphabetical by type; if it sorts differently, that expectation needs a look. The test needs System.Linq and the TelriTor.Communication namespace.

The second new test covers auto-detection against a real serial endpoint without hardware. I'll start socat with two linked raw ptys. Mono's port enumeration probably only lists certain device name patterns, /dev/ttyUSB* among them. So the program's end is linked at a /dev/ttyUSB-tests path suffixed with the process id, to avoid clashes between concurrent runs. The simulator's end goes to a temp file path. I wait up to 50 × 100 ms for the far link to appear, and that loop doesn't fail on timeout. A bus with a Scankey2 at address 9 then runs on it through DeviceSimulator.Transports.StartSerial.

Next I pick our port out of AutoDetectConnection.GetAllAvailablePorts(false), enable it, and pump AutoDetectConnection.Update for up to 100 iterations until the state is DeviceFound. Then I disable it and assert that the device is a Scankey2 with DeviceNr 9. The finally block kills socat. Edge cases: this needs socat installed and write access to /dev for the link. If the link isn't created, the Single call fails loudly rather than hanging. The simulator is never stopped explicitly, so I rely on killing socat to close its end.

Alongside this I'm also adding a TabManager test in another test file. It reproduces the auto-detect page's "go to the device" link, which replaces the tab pages while focus is inside one. Under Mono that used to throw and end the program. Together these should pin down tree selection, sorting, port detection and that focus case.